The object-edit parsers and writers in the Objedit namespace hard-code object-type bit masks as bare integers, such as 256 for linear units, 512 for angular units, 1024 for prime meridians and 32 for datums. A reader cannot tell what a check means without knowing the bit layout, and a typo in one of these numbers goes unnoticed. The masks should be written as the named type constants so the intent is readable.

In the linear unit code, the same literal 256 shows up three times. It checks that the type reported by macroToCode has the linear-unit bit, it goes to PeDBobjeditUtils.setCode, and it goes to toMacro when the line is written back. A comment explains that 256 is the linear unit mask, which tells me the number can't explain itself. The fix is to use PeDefs.PE_TYPE_LINUNIT in all three places. I'm relying on that constant equalling 256, and I should confirm this in PeDefs so behaviour stays exactly the same.

Defining a local constant in each file would just repeat the table. Since the named values already exist in PeDefs, I use those. The same substitution applies to the sibling editors: angular unit 512, prime meridian 1024, datum 32 and spheroid 2048, area unit 67108864, and in verttran 524288, 1048576, 8, 32768 and 3 for coordsys. I need to check that PE_TYPE_COORDSYS really is 3, a combined mask, so the "any bit set" test keeps its meaning. The verttran parameter check still uses a bare 524288 against PeParmList.getType, and that belongs to a parameter-type domain that probably shouldn't be swapped without checking. The comments that cite 256 can stay. Tests should confirm that a linear unit line still round-trips, and that a line with a non-linear-unit macro still returns null.